The UI test helper that logs in through the login window always uses whichever role the window shows first. New office-work tests have to log in as a colleague (业务员) and a department manager (部门经理). The helper should let a test pick the login role by its name, so those accounts can be driven through the real login flow.

Right now LogIn opens a Login form, fills txtUserName and txtPwd, and sets the remember checkbox. It never touches the role list, so the login uses the role shown first. The new office-work tests seed staff with logonrole 3 and 2 and call a helper with "系统管理员", "业务员" or "部门经理". That probably fails or lands in the wrong role unless the combobox matches the account.

I'll add an optional trailing parameter, role, that defaults to null, so existing callers are unaffected. When it is set, I find the comboxRole ComboBox and select the entry with FindStringExact. Selecting by the displayed name keeps tests readable and avoids depending on index order. An unmatched name gives -1, which probably leaves nothing selected and the login fails visibly, and that is acceptable. The role must be set after Show, so the list is already loaded. A test should pin down that logging in as owmate with "业务员" reaches the colleague's task menus.